When the game runs in French but no French tutorial prefab is assigned on the experience root, pressing the Tutorial button fails because nothing is instantiated. It should fall back to the default tutorial prefab, so French users still get a tutorial and partly localized setups keep working.

Right now `Button_Tutorial` in `UI_ExperienceRoot` chooses `prefab_Tutorial_fr` whenever `is_French` is true, without checking that the field is set. If a scene only assigns `prefab_Tutorial`, a French locale sends a null reference to `Instantiate`, and the button does nothing useful. The fix is to pick the French prefab only when `is_French` is true and `prefab_Tutorial_fr` is not null, and otherwise use `prefab_Tutorial`. I am keeping the logic in the button callback rather than setting the field at startup, because the inspector value can change, and because the test sets the field to null after the scene is already running. Other places that choose between the two prefabs, such as the code that spawns the tutorial on start, probably need the same check, and I still need to look at them.

For the test, I am extending the existing French locale test. I keep the reference returned by `Add`, clear `prefab_Tutorial_fr` with `Set`, call `Button_Tutorial`, and assert that a "Tutorial(Clone)" object now exists. This covers the fallback path, and the earlier assertions still cover the case where the French prefab is present.